When a workbook is saved to its folder, working out which previously loaded sheets have disappeared depends on prefix-matching the tab-separated sheet-list lines just built. That is hard to read and fragile. Compare sheet names directly instead, keeping the saved CSVs, deletions and sheet-list file exactly as they are.

Right now Save walks workbook.Worksheets, writes each sheet to "<name>.csv", and builds lines of the form name, tab, Visible. To decide which names in loaded are gone, it checks whether any line starts with that name plus a tab, ignoring case. Then it writes those lines to the SheetList file. So the presence test parses text the method has just formatted, which ties it to the sheet-list format for no reason.

I'll take the worksheets once into a list and loop over that. For the stale check I'll compare each sheet's Name with the loaded name using string.Equals with OrdinalIgnoreCase, which keeps today's case-insensitive behaviour. I'll build the sheet-list lines from the same list at write time. A sheet whose name differs only in case must still keep its CSV. Name is now read more than once per sheet, which I think is acceptable. A test should pin three things: a removed sheet's CSV is deleted, surviving sheets' files remain, and the list file holds the same name, tab, Visible lines as before.